The cross-promotion data cache leaks resources. If writing a downloaded file to the cache fails partway, the file handle stays open until the garbage collector gets to it. That can keep the cache file locked. Also, reading from the cache with a null or empty URL should simply behave as "not cached" rather than failing.

In the write path, the code creates a FileStream with File.Create, writes the bytes, then calls Close. If Write throws, control jumps to the catch, which only logs, so the handle waits for the finalizer. I'll wrap the stream in a using block so it is disposed on both success and failure. A try/finally would also work, but using is the idiomatic form and is shorter. hasWritten still gets set only after a successful write, because the exception skips that line.

In ReadFromCache, the code builds a FileInfo directly from GetFilePathInCache(fileUrl). A null or empty URL probably yields an empty path, and new FileInfo with an empty path throws. I'll treat an empty path as a cache miss, so execution falls through to the existing not-cached branch. The WWW objects used for image requests and cached-file reads elsewhere should also be disposed once their callbacks finish. Tests should check that ReadFromCache with a null or empty URL reports not cached without throwing. They should also check that a failed write leaves the file unlocked.